Calling Initialize on a QuadraMAX wipes the pending control-transfer queues the moment it is called. Requests queued just before it lose their entries and never finish, so Initialize and anything waiting behind them can stall. Earlier requests should complete normally, while Initialize still must never be matched to an older response.

Right now Initialize calls ResetControlTransferMessageQueues before it builds the request and hands it to Store_CTRequest. That clearing happens when Initialize is queued, not when it goes out. Any request already queued but not yet served is dropped together with its token, and its response has nowhere to land. The clearing only needs to protect Initialize from stale responses, so it belongs at the point where Initialize is sent. The request already sets startTokenAtZero, the same as MaintenanceMode 0, so the send path for such requests is probably the right place to clear the queues. I still need to check that this path really does it, and that it does so before the token restarts at zero.

The other way is to keep the early reset and first wait for the queue to drain. That adds waiting logic and stays fragile, so I am dropping the reset from Initialize and rewriting the comment to say the queues are cleared at send time. The important edge case is a response that arrives after Initialize is queued but before it is sent. That response belongs to an earlier request and has to keep matching that request's token. For tests, the Windows test that waits on Initialize can use a much shorter timeout, 20000 instead of 120000. A test should also queue a request ahead of Initialize and check that both complete.